Anything that listens to a session, such as a window, gets no notice when someone adds, edits or removes a participant in the session's own participant list. It also gets none when a question's answers are added, removed or marked correct. Listeners have to watch every list and question on their own. The session itself should raise these changes so its views stay current.

Right now TTParticipantList raises AddedParticipant, RemovedParticipant and ParticipantInfoChanged only on itself. TTQuestion.NotifyPropertyChanged raises PropertyChanged and TTPropertyChanged only on the question. A TTAnswer whose ValueType changes notifies only its own property, so the question never hears that its answer set changed. The fix is to forward each of these up one level. The participant list's raise methods also call the session's ParticipantAdded, ParticipantInfoChanged and ParticipantRemoved raisers, and only when _session.ParticipantList is this list. Copied or imported lists that still point at a session must stay quiet. NotifyPropertyChanged hands "Answers" to the session only when the parent actually contains the question. ValueType calls the question's NotifyPropertyChanged with "Answers". I'd rather forward from these existing raise points than have the session subscribe to every list and question, because that means wiring and unwiring handlers whenever lists are swapped or questions are added. The session's raisers and events probably need adding or checking.

The test builds a session and hooks all four events. It adds a participant, sets its DeviceID, removes it, then adds an answer, marks it Correct and removes it. It asserts the exact order: added, changed D1, removed, then answers three times.